The chant logic still reads the skill and chant tables through the old Game.Data classes and compares chant types against the integer values of SkillDef.ChantType. The tables now live in the Data namespace, and their chant rows carry the protocol's TELNERIO.Common.ChantDef.ChantType. The chant code should work against the new tables and their chant type codes. It should keep its behaviour: the moving check, instant-cast handling, rejection of unknown chant types, and the name and display lookups. Otherwise this file no longer builds against the new data layer.

Today this file imports Game.Data and spells out Game.Data.SkillTemplate, Game.Data.SkillDisplay and Game.Data.SkillDisplayData when it fetches the template name and display for wSkillTemplateID. In three places it compares cpChantTemplate.ChantType with (int)SkillDef.ChantType.CHANT or CHANNEL. The first is the check for whether a non-moving chant may start while the main player moves. The second is the switch that logs " invalide chanttype:" for anything else. The third is the early exit for an instant cast, which keeps no chant state. The chant template is now Data.ChantTemplate, which derives from TELNERIO.Common.ChantDef.ChantTemplate. Its ChantType is the protocol enum, as Data.ChantTemplate.IsChannel shows, so the int casts no longer match the field's type.

I'll switch the using to Data and qualify the two display lookups as Data.SkillTemplate and Data.SkillDisplayData. SkillTemplateData and SkillDisplayData keep the same Instance and Get methods, so the calls stay the same. I'll write the protocol enum fully qualified rather than routing it through NewSkillTab. NewSkillTab only maps CHANNEL, and it maps it to a name, CastToFire, that describes projectile behaviour, not the chant kind. The old CHANT becomes ChantType.NORMAL. That mapping is an assumption worth checking against the new table: if NORMAL is not the plain chant, instant-cast chants will silently stop being instant.

Other callers of Game.Data and SkillDef.ChantType probably need the same change, and I should check them. Two lookups also changed shape. SkillTemplateData.GetSkillTemplate now takes an optional isSpell flag that defaults to logging misses. SkillDisplayData.GetSkillDisplay logs misses too. Any tests should pin four things: a NORMAL chant that allows instant cast returns early while instant cast is active, a CHANNEL chant passes the switch, an unknown type is logged and rejected, and a moving player with a non-move chant is still refused.